When a book item is created it gets committed to the scene on the very first frame. That means it can never be given a reference name in the creator slot, and it always lands at the origin. The item should wait in the slot until it is named and dragged out. On release it should be placed where it was dropped.

Right now BookNavigation's per-frame update calls placedGameObject whenever created is set. placedGameObject commits unconditionally: it swaps in a fresh copy, puts it at the front of sceneGOs, and sets its position to (0, 0, gPosZ). So the tube item lives for exactly one frame. Typing into /Canvas/Creator/ReferenceName has nothing to act on, and the drop position is lost. I plan to stop calling placedGameObject from the update loop and to guard it so it does nothing while created's AdjustableObject is still inTube. That way it only commits once the item has left the slot. I also want to keep created2's x and y and only rewrite z to gPosZ. I'm adding a guard as well as deleting the per-frame call, because placedGameObject is public and other callers probably still invoke it, maybe on release. Those callers need to check that the drag path still reaches it.

The test should cover three things. Typing a name and clicking must not create /Objects/Chair(1). Grabbing and releasing at a new mouse point must produce Chair(1) at (1, 1, …). The single sceneGO must carry refrenceName "Seat" and have inTube false.